3D face objects are dropped when a drawing is exported to DXF, because they have no DXF output of their own. They need to come out as proper 3DFACE entities with their corners, so exported drawings keep the faces other CAD programs expect.

Right now this face class only overrides DrawWireObj, which calls ywptLidHV with an origin point. It has no WriteDxf override, so on export it falls back to whatever the base does. Other entity types are getting their own writers: SOLID, MLINE, LEADER and a polyface POLYLINE. I'm giving the face the same treatment. It writes the common header through WriteDxfHead with "3DFACE", then the AcDbFace subclass marker. After that come four corners under codes 10 through 13, and flag 70 set to 0, which marks every edge visible.

The tricky case is a face with fewer than four vertices. A 3DFACE record always needs four corners, so I clamp the index to vertexList.Count - 1, which repeats the last vertex. The corners go out in stored order. Unlike SOLID, 3DFACE has no crosswise swap. A test should check a triangle and a quad for their corner order and the repeated last corner.